When new master data is loaded and the database rejects it partway through saving, for example because a module appears twice, the old master data is already gone and the clip status cache no longer matches the database. A failed SetMasterData should leave the previous boards, clips and clip states exactly as they were.

Right now SetMasterData calls DeleteAllMasterData and then saves the new boards, modules and so on through separate SaveChanges calls. A failure from the delete itself is already handled: nothing new is written and the cache is left unchanged. But once the delete has committed, a later save that throws, such as a duplicate module name hitting a constraint, lands in the catch block. By then the old rows are deleted and _clipStatusCache may already be partly rebuilt. The caller gets SystemException while the stored master data is gone.

I'll wrap the delete and all later saves in one TransactionScope. It uses ReadCommitted and the maximum timeout, because a large master data load can be slow. Complete is called only just before returning Success, so any exception rolls everything back. Rollback only covers the database, so I'll copy _clipStatusCache just before the delete and restore that copy in the catch. If the exception comes earlier, the copy is still null and the current cache stays. I still need to check whether the delete-failure early return should also dispose the scope without Complete; the using statement should handle it. The test loads board SB2, then tries SB3 with a duplicate "M1" module. It checks that SB2 and its clip B1 remain, SB3 is absent, and the clip status for C1 does not exist.